Several places read a stored chunk and each decides on its own whether it is an NBT compound or a TU17 chunk, then parses it. This duplicated format sniffing can drift apart. Chunk reading should follow one shared rule so that every reader and the rewriter agree on the format.

Today ReadEntities checks whether the first byte of chunkBytes is 0x0a. If it is, it parses the bytes as NBT and takes the level compound under a string-table key. If not, it unpacks the RLE stream and runs TU17Parser to get NBTData. The same branch appears in the block reader, in RewriteRegion and in a test, and each copy writes it a little differently (0x0a, 10, 0xA). RewriteRegion hands BuildChunkBytes either an NBT root or a TU17ChunkData, so the parse step should live next to BuildChunkBytes in RegionFile and return that same object.

I'll add RegionFile.ParseChunkRecord, which returns an NBT root for a leading 0x0A and a TU17ChunkData otherwise. Callers then test the type of the record rather than the byte. In ReadEntities the level can still come back null when the value under the key is not a compound, and the existing null and ContainsKey guard keeps covering that. A test should read an entity list from both an NBT chunk and a TU17 chunk through the new path.